In the citizen code, several variables are named "targetFlag" but do not hold flags. One is a bool saying whether any building slot at the current location is active. Others are XZ positions used for distance checks. The misleading names make the logic hard to read. Rename them to match what they hold, with no change in behaviour.

In the order-handling code, when the flag's current location has Id "NoMansLand", a local called targetFlag is set from AnyBuildingSlotActive(currentLocation). It is forced to true when BuildingsOfInterest is empty or holds only nulls. If it is false, the code collects the inactive buildings. The name suggests a target flag object, but the value is a bool meaning "some slot is active." I am renaming it to anySlotActive so the `if (!...)` branch reads as "no slot is active," which is what it tests. I am leaving the empty/all-null override and its comment alone.

The positional check in CheckPos has the same problem: currentFlag and targetFlag are Vector2s on the XZ plane, so they become currentPosition and targetPosition. All of these are local renames. Nothing outside these methods refers to the names, so no callers are affected. There is no behaviour to test beyond checking that everything compiles and existing tests still pass.